The gateway ping check fails now that a background reader thread takes every reply on the Asterisk socket after login. The ping reads the socket itself, so the reader and the ping compete for the same bytes, and the ping often reports the gateway down or steals other events. The ping should still detect a live gateway without interfering with the reader.

Right now the ping method sends "Action: ping" plus a blank line and then calls AsteriskClientSocket.Receive once on bulkBuffer. It treats that single read as the whole reply and looks for "Ping: Pong" in it. Once MDIForm's GetData thread owns the socket, that direct Receive races with it. Whichever reader wins gets the bytes. The ping can swallow incoming SMS or status events, or it can miss its own Pong and return false. Moving the reader start to after login also sets ReceiveTimeout to 0, which probably makes a blocked ping Receive wait forever.

The fix is to stop reading in the ping. I'll add a volatile PingPong flag that the ping clears before sending, and have GetData set it when a chunk contains "Ping: Pong". The ping then polls the flag up to 100 times with a 100 ms sleep, returning false if the flag is never set. Routing the reply through the reader keeps a single owner for the socket.

One edge case: a Pong split across two reads won't match, and the wait just times out. Tests should check that a live gateway pings true while incoming SMS still reach GetData.